The quick-collecting screen no longer compiles against the current NGUIComponentFactory. Every place that builds a text label there (the help panel's bonus label, the red, green and blue gem counters, the running bonus label, and the date, name and bonus columns of the rank list) is rejected because of the way it hands over the label's alignment. The whole game is blocked until these calls build again. The screen must look and behave exactly as before: the same left-aligned labels, sizes, colours and positions, and the same rank rows.

Right now the quick-collecting behaviour builds all of its text through NGUIComponentFactory.createLabel. It passes the parent object, a name, GlobalFont.font and a position, then UILabel.Alignment.Left, then a UIWidget.Pivot value, a font size, a packed colour, UILabel.Effect.None, a second packed colour and a trailing flag. There are eight such calls. Five are in setup: m_helpBonusLab, m_redDidLab, m_greenDidLab, m_blueDidLab and m_bgBonusLab. The other three are inside the rank-building loop, which makes the "Date", "name" and "bonus" labels for each record and appends them to m_rankLabsList. Every one of these calls is now rejected, and they all fail at the alignment argument.

The cause is probably the factory itself. Its alignment parameter is now typed as an int rather than as UILabel.Alignment. C# never converts an enum to int implicitly, so a bare UILabel.Alignment.Left no longer matches. The pivot and effect arguments are still accepted as enums, so only the alignment position needs attention. The same round of factory changes shows up elsewhere too. createSprite now returns something that callers must call GetComponent<UISprite>() on, and it now takes a position in calls that used to omit one. I'll still look over the factory signature to confirm that int is what it expects at that position and that no other argument has shifted.

I'm fixing the callers by casting each argument to int. The factory could also gain an overload that takes UILabel.Alignment, or its old enum-typed parameter could be restored. Both would reopen the factory for a change other callers are probably already being adapted to. An overload that differs only in enum versus int could also make other calls resolve unpredictably. The explicit cast is the smallest edit, it is easy to spot, and it keeps the intent readable, because the enum name still appears at the call site. I'll apply it the same way at all eight sites, so the file stays uniform.

The one real edge case is meaning. Casting Left to int only works if the factory turns that number back into the same UILabel.Alignment member, rather than reading it as an index into some other ordering. If it did, these labels would silently switch to centre or right alignment. That would show up first in the rank columns, which use UIWidget.Pivot.Left and rely on left alignment to line up. I'll check how the factory uses the value before settling on this. Nothing else about the labels changes: the positions, the font sizes of 18 and 15, the colours, the Effect.None shadow setting, the pivots and the GetComponent<UILabel>() lookups all stay as they are.

Nothing else in this class needs to change for this. The createSprite calls here already pass an explicit position and use the generic form without reading a return value, so the sprite-related changes made at other call sites don't force anything here. The rank loop still adds three labels per record, 18 units apart, in the same order. Its comment about rows spanning 18 units remains accurate.

For verification, the main check is that the project builds. Beyond that, I want to confirm that on the quick-collecting screen the gem counters and bonus labels appear left-aligned in their existing spots. The rank list should fill with date, name and bonus columns that stay aligned row after row. A small test on the factory would help too: pass (int)UILabel.Alignment.Left and assert that the created UILabel's alignment comes back as UILabel.Alignment.Left. That pins down the round trip this fix depends on.